The heat-haze distortion behind an engine group gets its near and far radii from the raw Waterfall plume width. That reading can jump from frame to frame, and the haze then visibly pulses or pops. The haze width should follow the plume smoothly, the way its length already does.

When `g.smoothFlame` is above 0.5, the haze volume gets a length from `g.smoothFlame` times `SmokeTuning.WaterfallHazeLength`, clamped between three nozzle diameters and 80. The two radii come from `wfWidth`: `hazeR0` is 0.2 of it, clamped between 0.4 diameters and 4, and `hazeR1` is 0.4 of it, clamped between 1.6 times `hazeR0` and 9. Length uses the smoothed value but width uses the raw one, so any frame-to-frame noise in the Waterfall width goes straight into `HeatHazeRegistry.Report`. The group already carries `g.smoothFlameW`, probably the smoothed counterpart of that width, so I will use it for both radii. That matches how the length is derived, and I avoid adding a second filter here.

The clamp bounds and factors stay the same, so the steady-state size is unchanged once the smoothed value settles. One thing still needs a look: how `smoothFlameW` is initialised and when it is updated. If it starts at zero, the radii sit at their lower clamps until it catches up, which is acceptable. A test should feed a jittering `wfWidth` and check that the reported radii change gradually and still respect the same bounds.